In BilliardManager, the star and tutorial save/load helpers each store their key prefix in a local variable called starNumber. In the tutorial helpers the name is simply wrong, and the variable adds nothing. Tidy these four methods so they read plainly, keeping the saved PlayerPrefs keys exactly as they are.

StarRecord, StarLoad, TutorialRecord and TutorialLoad each declare a local string named starNumber and then concatenate it with stageNum to build a PlayerPrefs key. The name is misleading: it holds a fixed prefix, not a number. In the tutorial pair it even says "star" while the value is "TutorialSave". Each local is used once, so inlining the literal is the simplest fix. I could hoist the prefixes into shared constants instead, but with only two methods per prefix that adds indirection for little gain. I am keeping them inline.

The key must not change. If it did, existing players would silently lose saved stars and tutorial flags. The new code still produces "StarSave" or "TutorialSave" followed by stageNum. GetInt keeps its default-zero behaviour when a key is missing. A useful test writes a value with each Record method and reads it back with the matching Load. It should also check that a key written under the old prefix format is still found.